The desktop card command service still speaks the old control vocabulary and no longer lines up with the rest of the app. The four playback command ids resolve to track-skip and separate play and pause actions that no longer match their meanings elsewhere. The "like" command id only does something for a now-playing role that is going away, rather than for music players. Commands issued from a card without an explicit source are recorded as unspecified rather than as coming from the user interface. The device settings utility icon also needs the white icon colour. Card buttons should trigger the same actions as everywhere else.

Today the card's ICommandService wrapper does three things. Its overloads without a source forward CommandInvocationSource.Unspecified. ExecuteCommand(string) maps a fixed set of command ids onto AudioControlAction values and runs them as an AudioComponentCommand for this card's component. One further id, 22523037-…, is turned into a NowPlaying action, but only when the card's role is AudioComponentType.KnowsWhatIsPlaying. Every other id is forwarded unchanged. Everything is gated by canInteract, so a card that cannot interact returns false.

The shared enums have been consolidated around it. Elsewhere the player role is AudioComponentType.MusicPlayer rather than Player, NetworkStreamer or MusicServer. Playback actions are PlayPause, Stop, Previous and Next, and the like action is Like, which AudioControlActions now resolves to MusicPlayer. This file still uses NextTrack, Play, Pause, PreviousTrack, NowPlaying and KnowsWhatIsPlaying, which probably no longer exist. Renaming member for member would not be enough, though. The four ids A1B2…, B2C3…, D4E5… and C3D4… need to become PlayPause, Stop, Previous and Next respectively. That is a different assignment from the current one, where A1B2… is a next-track and C3D4… a previous-track. I will make that mapping explicit, and I still need to check it against wherever those ids are declared for the card buttons, since a wrong mapping would silently skip tracks when the user expected pause. The special id becomes Like. It should apply only to MusicPlayer cards, because Like is a player-role action and sending it to an amplifier makes no sense. Other roles still fall through to the plain forward, and so do unknown ids.

For the source, anything reaching this wrapper without a source comes from a user clicking on a desktop card. So the source-less overloads should report CommandInvocationSource.UserInterface, not Unspecified. Callers that pass a source explicitly keep it untouched. I considered leaving Unspecified and tagging at each call site, but the wrapper exists precisely for cards, so defaulting here is the single, obvious place.

The SettingsUtility in DesktopCardUtilities changes its icon colour from IconColorType.Active to IconColorType.White. Active is probably either gone from the enum or no longer the intended look for a settings glyph; the drawing itself stays the same. The desktop view model needs matching updates: the player selector uses MusicPlayer, Mute/Previous/Next use the new names, and card ordering passes an empty saved-order set. HEOS and BluOS pieces move to MusicPlayer as well. Anything else still naming the old members will need a sweep.

A test should pin down each of the four ids resolving to PlayPause, Stop, Previous and Next, issued against the card's own component. It should check that the like id produces an AudioComponentCommand with Like only when the role is MusicPlayer, and is forwarded as a raw id for other roles. It should also confirm that the overloads without a source pass UserInterface while explicit sources pass through, and that canInteract returning false yields false without reaching the inner service.